The desktop client's mobile-sync code no longer lines up with the shared protocol. When it pushes account summary, holdings, running strategies, pending orders, watchlist and the received published-strategy list to the mobile side, it tags them with event types the shared enum now names differently (the `...Data` family, plus a list variant for published strategies). Those calls need to use the current shared names so the build stays clean and mobile gets the event types it expects. The stock-list upload also posts to a hardcoded relay host. It should use the configured relay address so other environments work.

Several methods in this service build a payload and hand it to `_sendEvent` along with an `EventType` and `EventPriority.Normal`. The account summary goes out as `EventType.Account`, holdings as `Holdings`, active strategies as `Strategies`, pending orders as `Orders`, the watchlist as `Watchlist`, and the mapped published strategies (wrapped in an object with a `strategies` property) as `PublishedStrategies`. Separately, the stock-list upload opens an `HttpClient`, serializes the results and POSTs them to a URL whose host is written into the string, followed by `/api/stocks/{ClientId}`.

The shared `EventType` enum now carries `OrdersData` and `WatchlistData` next to `SessionKicked`, and is gaining `StrategyNew`, `StrategyUpdated` and `StrategyWithdrawn`. The data-push names here are probably meant to be `AccountData`, `HoldingsData`, `StrategiesData`, `OrdersData`, `WatchlistData` and `PublishedStrategiesList`. If the old bare names are gone from the enum, this file won't compile. If they still exist alongside the new ones, the desktop would emit a different value than the mobile side listens for, and those screens would quietly stop updating. Either way, the fix is to point each call at the current name. I'll check the enum definition to confirm every new name I use actually exists. In particular, `PublishedStrategiesList` breaks the `Data` suffix pattern, so I'll verify it rather than assume it.

I could add aliases to the enum to keep the old names working. But the enum is a wire contract shared with mobile, and two names for one concept invites exactly this drift again. Renaming at the call sites keeps one vocabulary.

Nothing else in these methods changes. The payload objects, the priority and the returned status messages (`계좌 정보 전송`, `보유종목 N건`, and so on) stay as they are. The new shared protocol types (`AccountSummary`, `HoldingItem`, `ActiveStrategy`, `PendingOrder`, `WatchlistItem`) have field names that match what these methods already populate: `UsdToKrwRate` left null, `StrategyStep` null when no strategy is running, `Market` as "domestic" or "overseas". So the serialized shape should be stable. The published-strategies event still sends an anonymous `{ strategies = ... }` wrapper, so any consumer keyed to the new event name must expect that shape.

For the upload URL, I'll build it from `ServerConfig.RelayUrl` and keep the path and `ClientId` suffix. I need to confirm that setting exists and how it's formatted. If it ends in a slash, the result becomes `//api/stocks/...`, which some servers reject. So I'll either make sure the config value carries no trailing slash or trim it. The logging of status code and count, and the `IsSuccessStatusCode` check, stay as they are. Other hardcoded relay URLs elsewhere in the project probably deserve the same treatment, and I'll search for them.

For tests, I'd capture `_sendEvent` with a fake and assert that each of the six send paths emits the expected `EventType` value with `EventPriority.Normal`. That guards against future enum renames drifting again. A second test should route the stock-list upload through a stub handler and assert that the request URI is the configured relay base plus `/api/stocks/` plus the client id, including a case where the configured base has a trailing slash. A round-trip check that the mobile side deserializes each event into the matching shared protocol type would also be worth adding if the test setup allows it.